The collider-bounds code in TileHouseScript has explicit float casts on the tile scale divisors. They clutter the arithmetic that turns grid bounds into world units. The casts should go, and the resulting offsets and dimensions must be exactly what they are today. This is readability cleanup, the same kind of tidying as dropping a needless Vector3 cast on the WiFi particle's contact normal, and it must not move any wall or pillar collider.

Both branches that build a collider compute xoff, yoff, xdim and ydim the same way. Each takes the grid bound, subtracts half the width or height, and divides by tileScaleWidth or tileScaleHeight with a (float) cast in front. I believe the scale fields are already floats, so the cast changes nothing and the division is floating-point either way. I still need to check the declarations of tileScaleWidth and tileScaleHeight before relying on that. If either one is an int, removing the cast would turn these into integer divisions. The half-tile results would then be truncated, and collider edges would move whenever the numerator isn't a multiple of the scale. The comment's worked example, where width 60, scale 2 and x = 10 give −10, divides evenly, so it would not catch that.

I'm keeping the expression's structure and not rewriting it, for example as multiplication by a precomputed inverse. This is meant to be a no-op that only reads more cleanly. I'll change both branches together so they stay identical. A test should pin the computed bounds for an even case like the comment's and for an odd one such as x = 11, which should give −9.5. That second case is where a type mismatch would show up.